The method that decodes an incoming bridge packet pulls every M-Bus data record out of the payload into one collection. That collection is held in a singular-named variable, `dataRecord`, so every lookup of bridge RSSI, date/time, identity, repeater RSSI, repeater identity and the WMBUS data container reads as if it queried one record. That misleads anyone reading or maintaining the decoding path. Separately, the method that builds the outgoing query packet stores its result in a temporary only to return it on the next line. I want both spots tidied for readability, with no change in behaviour.

Right now the packet-handling method calls `MbusHelper.ExtractAllDataRecords(packet.PayloadBytes, 0)` and stores the result, an `MbusDatarecordCollection`, in a local named `dataRecord`. Every later step queries that local with `TryFindRecord<T>(storage, subunit)`. The bridge RSSI, bridge date/time and bridge fabrication number use (0, 0). The relative repeater RSSI and repeater fabrication number use (0, 1), and the WMBUS data container record uses (0, 0). Each call names its result something like `bridgeRssiDataRecord` or `repeaterIdDataRecord`. Because the collection and those single records share nearly the same name, it is easy to misread which one holds a record and which holds the whole set.

The fix is to rename the collection local to `dataRecords` and update every `TryFindRecord` call site that uses it. I could rename the per-record locals instead, or add a type-based naming scheme. The clash, though, sits with the collection: the single-record names already describe themselves, and the type `MbusDatarecordCollection` already marks the local as plural. Renaming the one collection variable gives the most clarity for the smallest change. I keep the column alignment of the declaration, so the wider name takes one fewer padding space.

Since this is a rename, the arguments must stay exactly as they are. The storage/subunit pairs stay (0, 0) for bridge data and the container, and (0, 1) for repeater data, and the generic type arguments stay the same. Each null check after the lookups stays, as does everything below them. The "adjust by decrementing length by one" handling of the data container, for example, is untouched. I need to catch every reference in the method. A leftover `dataRecord` would fail to compile rather than quietly misbehave, so the compiler backs up the rename. I should still check that no other local or field in this class is already called `dataRecords`, since a clash would shadow it or fail to build. I can't confirm that from the hunks alone.

The second change is in the query-packet builder near the end of the class. It calls `WmbusPacketizer.GenerateSendUserDataPacket(IdentificationNumber, queryWmbusPayload, EncryptionKeyBytes).ToBytes()`, puts the result in `var bytes`, leaves a blank line and returns `bytes`. I'll return the expression directly. The arguments and the `.ToBytes()` call stay the same, so the returned byte array is the same. The comment above it, about wrapping with the TPL SEC key and forcing SND-UD, stays where it is. I'll indent the return with a tab like the surrounding lines, since that method already mixes tabs and spaces in its comment block.

Nothing outside this file should need to change. Both names are method locals, and no signature or public member changes. `SendQueryDataObjectsPacket` and whatever calls the builder probably still get the same byte array.

For tests, nothing new is needed if coverage already exists. The existing behaviour is what matters. A test for the decoding path should feed a known bridge payload and check that bridge RSSI, received date/time, bridge ID, repeater relative RSSI, repeater ID and the container contents come out the same as before. A test for the query builder should check that the packet bytes for a fixed identification number, payload and key match a known-good value. If those tests pass unchanged, the rename and the inlined return are correct.